Fetching assets for journal processing returns the wrong set. SelectT114gnkssn03List only returns assets whose journal-registration flag (Swk_trk_umu_kbn) equals the given value. The caller needs the assets whose flag differs from that value, still filtered to those whose current-year depreciation amount is not the given amount. Until this is fixed, the wrong assets get processed.

SelectT114gnkssn03List currently builds its filter as "Swk_trk_umu_kbn = @p0 AND Hnnbn_shkyk_gk_kngk <> @p1", sorted by Trk_no. So it returns only assets whose journal-registration flag matches p.Swk_trk_umu_kbn. The intent is the reverse on the first condition: keep assets whose flag is anything other than the passed value, while still excluding those whose current-year depreciation equals p.Hnnbn_shkyk_gk_kngk. The smallest fix is to change the first comparison to <>. The parameter order and the sort stay the same, and the summary comment should be updated to say "指定以外".

I considered adding a new method or asking callers to pass a different flag value. With more than two flag values, no single "opposite" value would work, and callers that already pass the registered value would all need changes. One edge case needs a look: rows with a NULL Swk_trk_umu_kbn fail both = and <> in SQL, so they are still excluded. I should also check every caller of this method, since each one gets the inverted set. A test should seed rows with matching, non-matching, and NULL flags, and with depreciation equal and not equal to the given amount. It should confirm that only the rows with a non-matching flag and a non-equal amount come back, in registration-number order.